Many source files in the VECTOR project import namespaces they never use: FTD2XX_NET, Fleck, Tamir.SharpSsh, Microsoft.Reporting.WinForms, mcl_pm64, the PNA4500 interface libraries and others. This clutter ties files to dependencies they do not need. Each file should import only what it actually uses, and the build's behaviour must stay the same.

In this file the header brings in FTD2XX_NET, the PNA4500 encoder, DLL, rotor and battery interfaces, Microsoft.Reporting.WinForms, Fleck, mcl_pm64, Tamir.SharpSsh, DataGridViewProgressBarColumn, PNAPeakSearch with its Properties, and PNAChartManagement. Probably nothing in the body depends on them. Many other files in the VECTOR namespace carry the same kind of list, so I am cleaning them together and leaving the System usings in place apart from System.Windows.Threading, System.Windows.Forms.DataVisualization.Charting and System.Device.Location. Some of those names are already inconsistent (PNA4500batteryInteface vs PNA4500BatteryInteface, Tamir.SharpSSH), which suggests nobody checks these imports.

I am only removing using directives, not project or assembly references. That keeps the change small, and references can be dropped later once each is confirmed unused. I have to be careful about extension methods and type names that resolve only through one of these namespaces. Where a file does need one, as some still need PNA4500DllInterface or PNA4500EncoderInterface, it stays. The check is a clean rebuild with no new unresolved-type errors and unchanged runtime behaviour.